The animal wandering scripts each name the same three decision flags differently, and the giraffe's names (mim, gim, dim) say nothing about what they mean. Those flags are: past the map edge, water ahead, and the player (yilan) near. The cheetah, boar, elephant and hyena scripts use other opaque names (ker/ev/hov, h/h2/su_coz, limit/b1/b2, b/bsu/su). That makes the shared movement logic hard to read and compare across animals. The flags should carry descriptive names that are the same in every animal script. The behaviour must not change.

In the giraffe's turning routine, three local booleans drive the decision order. mim is set when the absolute x or z of the position exceeds Ana.TH, and it triggers the map-limit heading search. dim is set when the terrain height at the sampled point, from Ana.TerHLimitsiz, is below Ana.su_y, and it triggers the water turn. gim is set when mode_yilana is 1 or 2 and cleared again when saldiri_b is true. gim then picks between a plain 150 to 210 degree turn-around after a collision (carpma), an escape-heading calculation, and the forward ray check. Nothing in the names says which is which, so reading this against the cheetah, boar, elephant or hyena versions means re-deriving each flag every time.

I'm renaming them to sinir_disi (outside the limit), su_onde (water ahead) and yilan_yakin (player near). I'll apply the same three names in each of the other animal scripts, so the shared structure lines up even where the control flow differs. The cheetah nests its checks under !sinir_disi and uses gotos, for example. I keep the Turkish vocabulary rather than switching to English because the surrounding code (Ana, su_y, saldiri_b, mode_yilana, carpma) and some of the existing comments are Turkish. In the cheetah's comments I update the old flag names to the new ones so they still match.

This is purely a rename, so every condition, assignment and return has to stay exactly where it is. The saldiri_b override must still come after the mode_yilana check, and the map-edge branch must still run before the water check. A test should pin down the branch taken for each combination of out-of-bounds position, water ahead, mode_yilana and saldiri_b, and whether carpma is set. That includes checking that carpma is reset to false and that the same bk_t value results before and after the rename. Any other scripts that repeat this routine probably need the same treatment and still need a look.